The coordinate methods of ChartCoordinates are hard to read and review. Locals are called num, num2, num3 or i even when they hold an X pixel, an exact Y, a row count or a zoom shift, and the parameter of GetXByBarNumber is just i. Clamping uses bare literals like 2147483647m and -2147483648.0, and some casts repeat types that already match. I want these methods to say what each value means so the math, and the comments explaining it, can be checked at a glance. Every returned coordinate, the bar X cache and the scroll and zoom state must stay exactly as they are now.

Today the mapping methods compute correct values, but their names hide what those values mean. GetXByBarNumber takes an int called i and builds a decimal num, which is the unclamped X for that bar counted leftward from RightTop.X minus CachedOffsetX. It clamps num into int range through Math.Max(int.MinValue, ...) and Math.Min(2147483647m, ...) and stores the result in _cashedXByBars. GetYByValue and GetYByPrice build a double Y, turn it into an int, and push it to Height + 10 when it falls below the chart area and the caller asked to hide such points. ChangeRowsHeight and MoveChartUpAndDown shift LowerPrice by whole rows. The comments already explain the math in words like "visible levels" and "whole rows", while the code still says num2, so they drift apart.

The fix is plain renaming, with names taken from those comments: barNumber, exactX and clampedX in GetXByBarNumber; x in GetXByBar and GetXByBarInTheVisibleRegion; exactY and y for the Y methods; rowsAboveLowerPrice for price minus LowerPrice; visibleLevels and levelShift in ChangeRowsHeight; wholeRows in MoveChartUpAndDown; magnitude for the absolute value in TryGetMinimizedVolumeString. The comment in ChangeRowsHeight that names num2 must be updated to levelShift, or it will point at a variable that no longer exists. I could pull the repeated bar-centre expression in GetXByBar and GetXByBarInTheVisibleRegion into a shared helper, but that changes structure as well as names. I want this step to be a pure rename that is easy to check, so the duplication stays for now.

The literals need care. Replacing 2147483647m with int.MaxValue inside Math.Min against a decimal still picks the decimal overload, because int converts implicitly to decimal, and the value is exact. In GetYByValue, comparing a double against int.MinValue or int.MaxValue promotes the int to the same double that -2147483648.0 and 2147483647.0 stand for, so the branch points do not move and Convert.ToInt32 still only sees in-range values. The casts I drop are (double) on _parameters.RowsHeight and on value in GetYByValue. RowsHeight is assigned from a double in ChangeRowsHeight, so it is probably already a double. The subtraction of (double)LowerPrice only compiles if value converts implicitly to double, so both casts are no-ops. I still need to confirm the declared types before removing them.

Edge cases stay as they are, and I should not tidy them by accident. GetXByBarInTheVisibleRegion keeps the strict comparisons x > 0 and x < RightTop.X, so x equal to 0 still returns -1. GetYByPrice still truncates with an int cast, while GetYByValue rounds with Convert.ToInt32. The two methods disagree on purpose or by history, and this rename is not the place to settle that. MoveChartUpAndDown keeps truncating toward zero for negative offsets, as its comment says. The cache key becomes barNumber, but it is the same int, so entries and ClearBarsCache behave the same.

Callers should need nothing new. Renaming the parameter of the public GetXByBarNumber only matters to callers that pass it by name. I still need to search the project for named-argument uses of i before relying on that. Other files change with this one, probably in the same vein, so I will review them under the same rule that behaviour does not move.

A test should pin down the numbers the comments state. With RightTop.X 800, offset 50, bar width 8 and spacing 2, bar 0 maps to 740 and bar 1 to 730. With height 400, LowerPrice 100 and 10-pixel rows, GetYByValue(105) gives 345. Zooming rows from 10 to 20 pixels at height 400 raises LowerPrice by 10. A 25-pixel AdditionalY with 10-pixel rows moves LowerPrice by 2 and leaves 5. Extreme inputs should still clamp to int.MinValue and int.MaxValue. A value of exactly 1000 should still not be shortened, and negative volumes should keep their sign.